The local variable names in the Fenratro.Flow node classes are vague or misleading. There are throwaway names like t1/t2/t3 and tmp, a parameter called cond that is really a graph, and names like npc or player that hold whatever entity GetId returns. Rename them so each name says what it holds, with no change in behaviour, so the flow nodes are easier to read and maintain.

In this file, ToString builds its three-line summary from t1, t2 and t3. Those hold the display name of loadType, the 切換日夜/不切換日夜 text from isNextTime, and the display name of timeStage. I'll name them loadStr, isNextTimeStr and timeStageStr, and keep the same format string and argument order so the output stays the same. The other method fetches GetEntity(GetId()) into a variable called npc. Nothing there limits it to NPCs; the id could point at any entity. So entity is the honest name, and it matches how the sibling nodes read it: the player lookup, the accessory-change lookup, the tmp-to-messageText reward messages, cond to graph, and nonNpcIds, which actually holds NPC ids and becomes npcIds.

Every one of these names is a local or a parameter. Nothing is public, nothing is serialized, and no field changes, so saved graphs and callers are unaffected. The only risk is a missed reference that fails to compile, and the build will catch it. No new test is needed. A check that ToString returns the same three-line string, and that the null-entity path still returns false, would confirm nothing moved.